`MdaVersion.IsGreaterThan` throws when either version has no build number (Build below zero). When the numbers are equal and the revisions cannot be compared numerically, it reports "greater" in both directions, even for a version compared with itself. Comparisons need to be consistent and must not crash.

Today the method always builds `new Version(Major, Minor, Build)`. When Build is negative, which is how an unset build is represented, the `Version` constructor throws. I will use the two-part constructor when Build is below zero. That leaves `Version.Build` at -1, so a missing build sorts below build 0, which seems right. The second flaw is the fallback at the end. When the version numbers match and the branch that compares `Revision` directly does not apply, it returns true. So a.IsGreaterThan(b) and b.IsGreaterThan(a) can both be true, and a version is greater than itself.

I will replace that fallback with an ordinal string comparison of the revisions, which gives a strict, antisymmetric result: equal revisions yield false. I am choosing ordinal over a culture-aware comparison so the result is stable across machines. I still need to check whether `Revision` can be null here, because calling `ToString()` on it would then throw. The other `MdaVersion` in the VersionControl namespace has the same two flaws and gets the same fix, comparing its string revisions directly. Tests should cover three cases: no exception when Build is -1 on either side, false both ways for identical versions, and exactly one direction true for differing non-numeric revisions.